Calling SendPush with no recipient at all (for example null) currently lets the failure escape the background send, which can take down the hosting process. It should instead be logged like other push failures, and nothing should reach the notification hub.

SendPushImpl is async void. It calls DestinationExtractor.BuildDestinationFromEmails(to) and builds the template parameters before it enters its try block, and only the hub send sits inside that block. If the extractor throws, as it probably does for a null address string, the exception leaves an async void method with nobody to observe it. That kind of unhandled exception usually brings down the host. The existing catch, which probably does the logging, never sees it.

I could add a null guard in front of the extraction, but that only covers one input. Moving the extraction, the empty-destination check and the dictionary setup inside the try sends any extractor failure down the same handled path, and the early return when no address remains still works. A test should call SendPush(null) against a fake hub, check that the failure is logged with event 31006, and check that the hub receives no requests.